The shift-wise orders reports return wrong results when the selected period spans more than one day, and especially across months. Users need every order from each day in the chosen range, for the selected shift, so that report totals can be trusted.

Today the report makes a single call to SalesM().SelectShiftOrdersOnlyDateWise with fromDate and toDate as the two ends, and a comment warns that the call must happen before those day/month/year strings are replaced by the month text. The values are dd/MM/yyyy text. The wrong results probably come from the query comparing that text as strings instead of as dates. I do not want to change the query or its text format, so I ask for one day at a time, passing the same date as both ends, and build the list with AddRange.

For the dates I use CommonUE().GetDateListBtwRange on startDateTimeOffsetValue and endDateTimeOffsetValue, and I still need to check that it yields dd/MM/yyyy text and includes both end days. Once fromDate and toDate are no longer passed to the query, the old ordering comment no longer applies. The three other shift reports need the same loop. A long range means one query per day. Tests should cover a range that crosses a month boundary, a single-day range, and check for no duplicate or missing orders at either end.